The context-menu helper that adds a "create and connect component" item always produces an enabled item, so callers cannot show an option greyed out when it does not apply. Callers also want to say whether such an item belongs in the toolbar, without breaking existing calls.

Today the helper takes the param, the component type, `searchForExisting`, `bypassCompatibilityCheck` and an optional `customParamResolver`. It calls `AppendMenuHelperItem` with a handler that runs `ghComponentWiring.InstantiateAndConnectComponent`, but it passes `enabled: true` hard-coded. A caller who knows the connection cannot be made still gets a clickable entry. I will add two trailing optional parameters, `showInToolbar` and `enabled`, both defaulting to true, and forward `enabled` to `AppendMenuHelperItem`. Putting them last with those defaults means existing positional and named calls compile and behave exactly as before.

This helper does not act on `showInToolbar` yet. It mirrors the new parameter on the source/target component info factory, which now also takes `showInToolbar` and `allowToBraching`. That factory still builds `SourceTargetComponentInfo` without them, so the plumbing there still needs a look. A test should check that passing `enabled: false` gives a disabled menu item, and that omitting the argument still gives an enabled one.